Several team messages in the ProtoTeam namespace lose data when sent or received. Some properties are skipped entirely by the protobuf serializer. These include the team item's current count, target type, target id, index id and team level, a member's outward appearance item, the kick target, the member id, level and HP in member data notifications, the friend list in the invite panel response, the faction name, and the follow flag. The client therefore sees zeros, nulls or empty lists where the server sent real values. Every one of these properties should serialize under the field number the team protocol defines for it.

Right now the affected properties carry only a DefaultValue attribute: 0 for the ints, null for the nested message types, and an empty string for factionName. The friendItem list in C2613_TeamInviteFriendPanelRespMessage has no attribute at all. protobuf-net ignores any property without a ProtoMember attribute. On decode, those fields stay at their backing-field defaults, and on encode they never reach the wire. So the team panel, the kick request in C2606, the member HP and level notifications in C2610 and the follow request in C2615 all quietly carry nothing for these fields.

The other properties in these classes are probably already written with the combined form: a DefaultValue followed by a ProtoMember carrying IsRequired=false, Name and DataFormat. I'll follow that same shape rather than add ProtoContract-level implicit field numbering. Implicit numbering would assign tags alphabetically by member name, and those tags wouldn't necessarily match the team protocol's field numbers. Explicit tags keep us wire-compatible with the server. I'll keep the existing DefaultValue on each property, since protobuf-net uses it to skip writing a field that still holds its default.

The field numbers need care. In the class with currNum, currNum gets 2 and targetType, targetId, indexId and teamLevel get 4 through 7. Tags 1 and 3 probably belong to properties that are already annotated, but I still need to check that against the schema. outwardItem takes 7 in its member class. teamItem takes 4 in its response message and 1 in C2609_TeamDataNotifyMessage. factionName takes 6. The single-field messages C2606, C2608 and C2615 all use 1. C2610 uses 1, 2 and 3 for memberId, memberLevel and curHp. Before settling any of these I'll compare each against the team .proto definitions and confirm that no number clashes with an existing ProtoMember in the same class. A duplicate tag would make protobuf-net throw when it builds the type model.

For data formats, the int fields use TwosComplement, which matches proto int32 varint encoding. The nested messages (TeamMemberOutwardItem, TeamItem, TeamMemberItem) and the string use Default. friendItem is a repeated field backed by a readonly List<FriendItem> with a getter only. protobuf-net appends into an existing list, so the getter is enough. The list gets a ProtoMember with just the tag, Name and Default format, with no IsRequired and no DefaultValue, the same way repeated fields are usually marked.

One edge case follows from the defaults. With IsRequired=false and a DefaultValue of 0, a legitimate zero such as curHp of 0 or follow of 0 won't be written. The reader still gets 0 from the backing field, so that is fine. A null outwardItem or teamItem is likewise omitted rather than encoded as an empty message. Any consuming code that needs to tell "absent" from "default" would still have to handle that, but nothing here changes it.

Tests should round-trip each touched message through the protobuf-net serializer with non-default values. They should confirm that currNum, targetType, targetId, indexId, teamLevel, outwardItem, teamItem, memberId, memberLevel, curHp, factionName, follow and a multi-entry friendItem list all come back intact. Ideally one more test decodes bytes built from the schema, with known tags, to pin the field numbers themselves rather than only self-consistency. It would also be worth building the runtime type model for every type in the namespace, to catch any duplicate tag early.